EncodeID in FormularModul routes ModulID through an EnumWrapper cast before casting it to int. The neighbouring Maske and SubMaske arguments are cast straight to int. The detour adds noise and hides what is being shifted. I want it dropped, with every encoded ID staying exactly the same.

Both EncodeID overloads build an ID by shifting ModulID left by 24 and masking with ModulBits, Maske by 16 with MaskeBits, and SubMaske by 10 with SubMaskeBits. The four-argument overload also adds Variante masked with VarianteBits. Only ModulID goes through an EnumWrapper cast before becoming int. It is unclear why, since ModulNummer is probably an enum that converts to int directly, just like Maske and SubMaske. The same cleanup probably runs across the project, for example removing the typed null casts in the PreviewForm constructor chains.

The risk is that EnumWrapper's conversion to int does something other than return the enum's underlying value, such as an offset or lookup. I need to check its operators before treating the direct cast as equivalent. It also matters that ModulNummer's underlying type fits in int. I won't touch the shifts and masks. A test should pin down EncodeID results for a few known module, mask, submask and variant combinations, including the highest ModulNummer value, so any change in the encoding shows up.